Copying a juridical entity with its collections gives wrong data. The copy's legal address holds the actual address, and its registering juridical holds the other juridical's data. Each part should be copied from its own source. Separately, selecting document-related package parts should not bring in payment, address or request parts.

In mCollectionCopy, every branch first checks that its own source field is non-null and that its flag is set. Two branches then copy from the wrong field. The AddressJ branch copies pAddressF into oTarget.pAddressJ, and a "Hack" comment sits on that line. The JuridicalR branch copies pJuridicalJ into oTarget.pJuridicalR. As a result the legal address mirrors the actual address. Worse, if pAddressF or pJuridicalJ is null while the checked field is not, the call dereferences null. The fix is to copy each field from itself. The hack gives no reason for borrowing pAddressF, and keeping it only hides bad data.

The package enum has a related issue. Payment, Address and Request share bits with Document, so a mask that includes Document also matches them. They need their own free bits in the Land nibble, and the doc comment should say so. A test should set distinct values in pAddressJ and pJuridicalR and check they survive a full copy. It should also check that requesting Document | Land creates pDocument but leaves pPayment, pAddress and pRequest null.